The game-driving test classes each carry their own copies of the same small helpers: making and initialising the app, stepping frames until a condition holds, reading which view is shown, and resetting the static network signal before a run. The account job tests are the clearest case. The copies differ slightly in frame limits, sleeps and reset steps, so a fix in one does not reach the others, and a test that forgets a reset can inherit an earlier test's network state. The account tests should use one shared set of these helpers, with no change to what each test checks.

Today AccountJobTests defines four private statics. `freshNetwork` clears the listeners on `NetAvailabiltyService.netAvailable` and sets `isAvailable` to false. `newApp` gets `App.Instance()` and calls `init()`. `runUntil` steps `Host.Step()` with a 2 ms sleep until a predicate holds or a frame limit runs out; the limit defaults to 1500. `view` returns the enabled current container's name with "Controller" stripped, or null. Every test starts by calling `freshNetwork()`. LoginJobTests has its own `view` and a 3000-frame loop with a 1 ms sleep. ClubJobTests has `signedIn`, `started`, `until` and `all`, and it resets only `isAvailable`. They are three copies of one idea, and they have already drifted apart.

The static `GameTest` class already holds the shared engine setup (`NewDataFolder`, `Online`, `Restart`), so the helpers belong there. I'm giving it `NewApp`, `View` and a `RunUntil` that takes a predicate and an optional frame bound. I'm also adding `LaunchOnline(data)`, which bundles the restart-online-scene0 sequence that J24 writes out by hand. This file then imports `GameTest` statically and calls `RunUntil(...)`, `View()` and `NewApp()` directly. I considered keeping thin local wrappers that forward to the shared ones, but that keeps the duplication in name and invites the next drift. `serverPlayerOfThisDevice` and `column` stay local, because they are specific to these tests.

The per-test `freshNetwork()` calls go away. That is only sound if the shared setup does the same reset, which probably belongs in `NewDataFolder` or `Restart`, since every test here calls one of them. I still need to confirm where the reset actually happens and that it clears both the listener list and the flag, not just the flag as ClubJobTests did. J24's second launch used to call `freshNetwork()` after `Restart(data)` and before `Online()`. `LaunchOnline` needs to keep that order, with the reset done by `Restart` before `Online`.

The sharpest edge case is `Issue7_WithoutNetworkTheGameTakesItsOfflinePath`. It adds its own listener to `netAvailable` right after `NewDataFolder()` and asserts it hears exactly `{ false }`. If an earlier test's listener survives, or if the reset runs after that listener is added and wipes it, the assertion breaks. So the reset has to happen inside `NewDataFolder` or before it, never later. J2, `Issue6_JsonRequest…` and `Issue7_ADeviceLogin…` call `NewDataFolder` before `Online`, so a reset there fits them. `Issue6_ThePlayerId…`, `Issue6_APurchaseRow…` and the `J24_AName…` test follow the same pattern, though the last calls `Online()` first and `NewDataFolder()` after, which the reset must not undo.

The frame bounds matter. Calls that pass 500 or 10 keep passing them. The calls that relied on the local default of 1500 should keep that meaning, so the shared `RunUntil` needs the same default, or a larger one, or the TutorialView waits could become flaky. LoginJobTests keeps its 3000 by passing it explicitly, and its `runUntil(done, what)` becomes a wrapper that throws with a message built from `View()`. ClubJobTests moves to `SignedIn`, `Started`, `All` and `Until` in the same way.

No test assertion changes, so the check is that the whole Engine collection still passes in any order. It should also still pass when the offline-path test runs right after an online one, which is what pins down that the shared reset clears the listeners left by earlier tests and not just the flag.